Per-planet stats such as deaths keep piling up as duplicate entries instead of updating the record for that planet and level. The saved stats also do not seem to come back when the game starts again. Stats should be one entry per planet/level, kept current, and survive a restart.

Today UpdatePlanetStat loops over planetsStatsList.StatsList looking for a matching item and sets foundIt. After the loop it always calls StatsList.Add(score), whatever the loop found, so every update appends a new entry. Separately, the startup sequence loads unlocked content, resources and the high score, but LoadPlanetsStats is not called there, so stats that were saved are probably never read back. That means SavePlanetsStats is effectively write-only across sessions. The local statItem also needs a null initializer so it can be used after the loop.

My fix is to use the foundIt flag the code already sets. When a match exists, I replace the existing item at its index with the new score. Otherwise I append. I replace the whole item rather than mutating its fields, because score already carries everything. I also add LoadPlanetsStats to the startup sequence. The test updates Planet_0 level 2 twice, with 1 death and then 3, restarts the game, and asserts that there is exactly one stat and that it has 3 deaths.